The form's field holding the snapped start of the catch-up (read-back) period is named `meantime`, which says nothing about its purpose. The name is confusing for anyone reading the read-back code or the tests that poke the field by name. It should be renamed so it clearly reads as the read-back start, with no change in behaviour.

Today Start_Click snaps startFromDatePicker.Value to the interval grid and stores it in `meantime`, then Start_ReadBack copies it into a local `readbackstarttime` and steps forward from there. The name `meantime` hides that it is the start of the read-back range. The console line "readback end: " prints the same field, which makes it more confusing. I am renaming the field to `readbackStart` and updating each use in the form: the assignment in Start_Click, the console output, and the copy in Start_ReadBack. I am keeping the console text as it is, because this is a rename only and I don't want to change output here.

The tests read and write private fields by string name through Set and Get. The compiler won't catch a stale "meantime" there. It would only fail at run time, when reflection can't find the field. So every test that sets or reads `meantime` has to switch to "readbackStart": the catch-up-per-window test, the end-to-end test that builds the expected catch-up file name, and the 401 test. With those updated, the existing assertions still hold.